The UntradableAccountKeepsTradingOff test in AutoTradeTests is not dependable and should no longer be part of the suite. It only passes if the trading service reports account ACC002 as not tradable within a fixed wait after FATS login. When either condition fails, it reports a broken build for reasons unrelated to the auto-trade code. The other tests in the class should stay as they are.

The test connects as DEMO and adds HSIF7. It logs into FATS with account ACC002 and waits for FATSLogOn. It then sleeps a hard-coded 3000 ms and asserts that AcctIsTradable is false. After that it selects row 1, column 4 of fAntenna.fgV and invokes OnClick through reflection. It expects a message box with LangStr(171), checks that getTrade("HSIF7").isTrading stays false, and disconnects from FATS and from the demo feed. The weak points are the fixed sleep and the assumption that this external account is reported untradable. The reflection call on a non-public method also couples the test to WinForms internals.

I could swap the sleep for a WaitFor on AcctIsTradable. That would still depend on the service's view of ACC002, and WaitFor on a false value passes at once, before the report arrives. So I am deleting the whole test rather than patching it. The cleanup it performed (menuDisconFATS, answering OK, Disconnect) goes with it. The test just above already disconnects on its own, so no shared state should carry over. The Reflection import may become unused, and I still need to check whether other tests in the file use BindingFlags. If account tradability is still meant to be covered, that probably needs a test that does not depend on a live account, which is left for later.